Pressing Escape during gameplay returns to level selection, but it does so through its own copy of the logic instead of the same path the Level button uses. The two can drift apart. Escape should behave exactly like the Level button, so both stay consistent.

In GamePlay's update loop, the Escape key handler resets Time.timeScale to 1 and calls Application.LoadLevel("LevelSelection") directly. That duplicates what the Level button handler does. The pause code's comment says Retry, Level and Menu also set the time scale back to 1 before loading, because the value survives scene loads. If Level ever gains extra work, Escape would silently skip it. One example is showing an ad or clearing pause state. I'll have Escape call Level() so there is a single path to level selection. I'm not copying more lines into the handler, since that keeps the drift. I'll also reword the pause comment so it no longer lists Escape as resetting the scale itself, but as doing so through Level.

I still need to check what Level() does beyond resetting time scale and loading the scene. If it also shows an interstitial or plays a sound, Escape now triggers that too. That is probably intended, but worth confirming. A test should pin down that pressing Escape while paused loads LevelSelection with Time.timeScale at 1.